The cargo order page has no test coverage for two things users rely on. When a new cargo order is created, seals typed one at a time into the Sellos dialog should be saved with the order's container. When a final destination is picked from an existing order's list, the page should fill in that place's postal code, city, state and country, and those values should be saved when the order is applied. Either behaviour could break without anyone noticing, so both need end-to-end tests that drive the page the way a user does.

This test class already drives the site's pages through `SiteClient`: it issues `Get` and `Post` calls with form fields and then checks the database with `Scalar`. The header comment lists each scenario in a sentence. The existing tests cover creating orders by office pattern, pickup requests, and carrier exceptions on invoices. Nothing yet checks the cargo order page's seal dialog or its final destination list. I am adding two facts in the same style and two sentences to the header so the summary still matches the class.

For the seals, the order has to be new, and I need to find it afterwards without knowing its id. I give it a unique operator name, "Operador S" followed by the tick count modulo 100000000, and query by `Operator`. The flow is: open `Pag_CargoOrder.aspx?OperationType=1`, choose office PLANTA01 (id 9003) through `btnOficina`, then open the seal dialog with `btnSellos` and apply each seal with `btnApplySeal`. The seal textbox sits inside a grid, so its posted name is probably a generated control path. I find it in the returned HTML with a regex ending in `grdtxtSeal` instead of hard-coding it. I repeat this for two seals so the test shows that the second seal adds to the first rather than replacing it.

Next I post the minimum header fields and press `btnAplicar`. Those fields are operator, date, freight type, transport type, currency and cost, the equipment autocomplete text with its hidden id, trailer number, and the bill-to and deliver-to choices. The assertion joins `ST_SealXContainer` to `ST_Container` to `CargoOrder` and uses `GROUP_CONCAT` ordered by seal. That makes the expected string "SEAL-T16-A,SEAL-T16-B" independent of insert order.

For the destination, I edit existing order 2. I fire the radio list's postback by setting `__EVENTTARGET` to the fourth item, `rdlListaDestinoFinal$3`, with value 11701. Right after that postback the page should show postal code 64000. I also assert that "30 días" does not appear. That text is probably a payment-terms label, so the check catches the selection filling the wrong fields; I should confirm what that label is before relying on it. Then I press `btnAplicarEditarDestino` and `btnAplicar`. I read `DFCiudad`, `DFEstado`, `DFPais` and `DFCodigoPostal` back as one concatenated string, expected to be "1931/1921/193/64000".

There are a few edge cases. The destination test changes shared seed row 2 and does not restore it. It always writes the same values, so repeated runs should agree, but another test that reads order 2's destination could be affected. That still needs a look. The tick-based operator name could collide in theory, but within 100000000 ticks that is unlikely in practice. If the regex finds no seal box, the empty field name makes the seal post do nothing, and the final assertion fails with a clear mismatch rather than a silent pass.

No production code changes here; these tests pin down behaviour the page is expected to have today. What they must fix in place is this: two sequentially applied seals both end up on the new order's container, and a list-picked destination is shown immediately and then saved into all four DF columns.